The capybara motion code works, but its local names mislead the reader. "rest" means three different things: the prefab's pose from before the idle clip was sampled, the per-limb pose the animation is blended back toward, and the part of a head swing that goes past the cap. Other names are unclear too. "mother" holds the neck's parent rotation, "run" holds a pitch angle that also covers the idle swing, and "muscleRest" has nothing to do with muscles. I want these renamed so each one says what it holds. Behaviour must stay exactly the same.

Most of `CapybaraMotion` revolves around one idea: a "stand" pose. Every late update, it blends limbs back toward a stored pose and measures the neck and head against `_neckStand` and `_headStand`. Reading it is harder than it needs to be, because several locals reuse the same word for different things. The worst is "rest". In the setup code, a comment correctly calls the pose saved before `SampleAnimation` the rest pose, and that dictionary is named `muscleRest`. The `_limbs` tuple also has a field called `rest`, which is what the limb is slerped toward by `share`. That is probably the pose captured from the sampled `BIdle` clip, not the pre-sample pose, though I still need to look at where `_limbs` is filled to be sure. Finally, `LimitHead` has a local `rest` that is the leftover rotation beyond the ±15° cap and gets pushed onto the neck.

So I am renaming each one to what it is. The `_limbs` field becomes `idle`, and the loop in the late-update path deconstructs it under that name. The pre-sample snapshot becomes `restPoses`, and the restoring loop's `m` becomes `pose`. The head's leftover becomes `excess`, which fits the comment describing "the part beyond the cap". In `BoostNeckDown`, `mother` is just `_neck.parent.rotation`, so it becomes `parentRot`. The angle named `run` is a signed pitch about the root's right axis, and the comment already calls it the run/idle swing's part, so `pitch` describes it better than a name tied to one gait.

I considered going further and changing the stored pose fields or pulling the blending into helpers. But the complaint is about names, not structure, and a rename that changes nothing else is easy to check by reading. I also keep the tuple elements' `.Item1`/`.Item2` access on the dictionary values as it is. Giving those elements names would be a nicer follow-up, but it touches the dictionary's type, and I want this step limited to renames.

One thing to watch is that a named tuple element is part of the `_limbs` field's type. If anything in the file reads an entry as `.rest` instead of deconstructing it positionally, it will stop compiling and needs updating. That probably includes the place where `_limbs` is populated, if it uses a named-element literal. The deconstructions I am editing are positional, so they only need the local names changed. I also have to make sure the new names don't shadow anything. `idle` is already a local `AnimationClip` in the setup method, but the `_limbs` loop is in a different method, so the deconstructed `idle` there doesn't collide. I still want to confirm that the method doing the limb loop has no other `idle` in scope. `pose`, `excess`, `pitch` and `parentRot` don't appear elsewhere in these methods as far as I can tell, but that needs a check too.

Behaviour must not move at all. Every expression keeps its operands and order: the slerp, the `off.w < 0` sign flip, the `Atan2` pitch, the dot product against `_root.up` with its `< 0f` test, the multiplication by `LegShare`, and the cap composition. Only identifiers change, and the comments stay accurate under the new names.

For testing, compilation is the main guard. A useful regression check would build a motion on a known rig and record the bone local rotations after one late update, both with and without the wind-up condition firing and with a head swing above and below the cap. Those results should be identical before and after the rename. It should also confirm that the prefab's bone poses still match their pre-sample values after setup.